The FPS counter stops updating whenever the game's timeScale is 0, for example while paused, and its update interval stretches or shrinks when timeScale changes. The reading should refresh on a steady real-time interval no matter what timeScale is set to.

The counter's coroutine records Time.frameCount and Time.realtimeSinceStartup, then waits with WaitForSeconds(frequency) before working out frames over elapsed time. The maths already uses real time, and the comment says that is so the reading holds up when timeScale changes. The wait, however, runs on scaled time. At timeScale 0 it never finishes, so the display freezes on its last value. At other scales the refresh interval drifts away from frequency. I plan to keep the measurement as it is and replace only the wait, yielding null each frame until realtimeSinceStartup has moved at least frequency past lastTime. WaitForSecondsRealtime would also fix it, but it is probably not available on the Unity version this project targets, judging by the use of older APIs such as SetActiveRecursively elsewhere. A per-frame loop is cheap and works on any version.

Because the loop exits on the first frame that crosses the threshold, timeSpan can run slightly past frequency. The division uses the measured timeSpan, so the result stays correct, and timeSpan can never be zero. I will update the comment to say that timeScale 0 is covered. A test should set timeScale to 0 and confirm that readings keep arriving about every frequency real seconds. It should also check that at timeScale 2 the interval and the reported fps match the real frame rate.